In the level selection screen, the loop that sets each level button as locked or unlocked keeps a separate counter, tempNum, that always matches the loop index. It adds noise and a second source of truth that could fall out of step. The unlock logic should read off the loop index alone, and the screen should look and behave exactly as it does now.

Right now the setup method reads LevelUnlocked from PlayerPrefs using "LevelUnlocked" plus currentButtonSet. It resets the private field tempNum to 0, then loops over targetLayout's children. Each button's interactable flag is set by comparing LevelUnlocked >= tempNum, and tempNum is incremented at the end of each pass. Since it starts at 0 and goes up once per iteration with no early continue, it always equals i. So the field adds nothing, and as a class member it keeps a stale value between calls for no reason. I'll compare against i directly and delete the field, the reset and the increment.

Behaviour is unchanged. With LevelUnlocked at 0, only the first button is interactable, and the >= comparison is untouched. The surrounding cleanup in other files follows the same theme: dropping redundant gameObject hops, a redundant cast and unused counters, and simplifying a Split call. I should still search the class for any other reader of tempNum before removing it. A test would set LevelUnlocked to some value n and check that exactly the buttons at indices 0 through n are interactable.